The encoding source class no longer builds against the shared contract enums. It still refers to member names that those enums do not define: the interlaced scan type, the accepted state of a recode limitation, and the video and audio source types. Sibling files are being moved to the same names. The class should compile and keep exactly its current behaviour, and any imports it no longer needs should be dropped.

Today the class sets each PttFileVideoStream's ScanType from the file-level IsInterlaced flag using VideoScanType.Interlace. IsAllowedByLicense compares the result of EncoderLicenseHandling.CheckLimitationID against RecodeLimitationState.Allowed. The stream-counting code sets SourceType to MediaSourceType.Video or MediaSourceType.Audio depending on whether any video stream was found. The contract enums probably now name these members Interlaced, LimOK, VideoFile and AudioFile, since the view model and the PTT media source files are being moved to LimOK, VideoFile-style names and Unknown. So the old references no longer resolve.

The fix is to rename each reference and leave the logic alone. The ternaries, the Unknown skip in the limitation loop and the iVideo > 0 test all stay as they are. I am not adding aliases or a mapping layer in the enums. Other files are moving to the new names directly, and mixing naming schemes would leave two spellings for the same state. Each renamed member probably has the same meaning and value as the old one, but I still need to confirm that in the contracts. This matters most for MediaSourceType, where VideoFile and AudioFile should mean "this source holds video" and "this source holds audio-only", not something narrower. Two usings, PTT.Interop and PTT.ConfigurationService, appear unused here, so I am removing them. The build will tell me if anything depended on them.

Tests should check three things. An interlaced source marks every video stream Interlaced and a progressive one marks them Progressive. A source with at least one video stream reports VideoFile, and an audio-only source reports AudioFile. IsAllowedByLicense gives the same answers as before for the same inputs.